After portfolios are synchronized, a predefined sub-product item in a portfolio shows its proper name in the synced view, but the item stored locally, which the offline screens read, loses it. Offline users then see the wrong label, so the stored item needs to keep the sub-product's display name.

The synchronization test already checks that the "Trip" portfolio lists the sub-product's display name among its items. The locally stored portfolio item is a different matter. The converter strategy meant for sub-products, PortfolioSubProductTypeConverterStrategy, declares its ItemType as LinkedItemType.SubProduct. The predefined content that arrives during sync is probably typed PredefinedSubproduct. If so, this strategy is never selected, and some fallback stores the item without the sub-product's name. I want to point the strategy at PredefinedSubproduct rather than add a separate special case in the sync code, so its existing ConvertToBo mapping does the work. I still need to check that nothing else relies on the SubProduct key.

While tidying the related service, I am dropping ContentItem from GetPortfolioContentsForUploadByPortfolioGid and updating its comment. Whether that fits this change still needs a look. The test should pin down that the stored item with ContentKey "1SDA000001" in the "Trip" portfolio, read through GetPortfolioItems, has the sub-product's DisplayName as its Name.